ServiceWorker carries an internal command-ref lookup that nothing in the plugin itself needs; the tests are its only users. I want that test-only surface gone from production code. The plugin tests still need to check command refs after aircraft loads and plugin registration: descriptions, the disposable flag, and that aircraft-specific commands disappear when another aircraft loads. They should keep asserting exactly what they assert today, including a null result for unknown or removed commands.

Today ServiceWorker has FindCommandRef, which takes LockObject and looks the name up in CommandRefs, returning null when the name is missing. The plugin itself does not need it. The tests call x.Worker.FindCommandRef throughout: after loading the Sample C172, for the other plugin's registered command, and after switching to another aircraft to check that other/plugin/command is gone while sim/lights/beacon_lights_toggle survives. The DatarefReader.LoadCommandRefs test also calls svc.FindCommandRef on a fresh ServiceWorker.

The tests already reach into private state through the reflection Field helper; Worker itself is read from m_ServiceWorker that way. So rather than keep an internal method alive only for tests, I'll give PluginFixture a Command(name) helper that goes through Worker. It will have a static overload taking a ServiceWorker, so the reader test can use it on its own instance. That overload reads the CommandRefs dictionary by reflection and uses GetValueOrDefault, so a missing name still yields null and the Assert.Null checks keep their meaning. One difference is that the helper skips the lock FindCommandRef took. That is probably fine because the assertions run after loads complete, but it is worth a look if a test ever races the worker loop. I also need to confirm that Field can read an instance field from an object as well as from a type. The fixture will need the NetworkingDataContracts.GamePlugin using for XCommandRefModel.

In this file the change is mechanical. Every x.Worker.FindCommandRef call becomes x.Command, and the asserted values stay identical. The tests should still pin down the same things. Both properties of the beacon command must match. The other plugin's command must keep "Plugin Command" and report disposable. After the aircraft change, the disposable command must be gone and the sim command must still be present. Data ref lookups keep using FindDataRef unchanged.